In the uninstall flow's settings-clearing and VM cleanup code, two local variable names are misspelled or unclear. The list of settings to wipe is called "needClearalue", which is missing a letter, and the flag that says whether the headless VM was running is called "anxRRuning", which is hard to read and misspelled. These names make the cleanup logic harder to read and search. Please give them clear, correctly spelled names. Uninstall behaviour must stay exactly the same.

Right now the uninstall step builds a list of every LocalSettingEnum value and drops the members in exclude_list, such as ALDownLoadPath, AgencyState and VMROMInstalledPath. It then passes the descriptions of what is left to OPNetGlobalSetting.MK.RemoveAll. That list lives in a local named needClearalue, which is a typo for "needClearValue". Further down, in the VM branch, AivmHelper.Instance.KillHeadless writes its out parameter into a bool named anxRRuning. That name is misspelled and its prefix is unclear. Neither name helps a reader, and the typo defeats searching for the word "Value".

The fix is a pure rename. needClearalue becomes needClearValue in its declaration and at both later uses, the RemoveAll filter and the Select passed to MK.RemoveAll. anxRRuning becomes running at its declaration and at the out argument. Both are locals, so nothing outside this method can refer to them. The rename doesn't touch exclude_list, the enum, or the order of KillHeadless and KillAivmSvc. I considered a fuller name like headlessRunning, but "running" reads well next to the KillHeadless call. The value is never read in the code I'm looking at, so a short name does no harm. Removing the unused variable would mean using a discard in its place. That is a style change, not a spelling fix, so I'm leaving the out parameter as it is.

I still need to confirm that "running" doesn't clash with another local or lambda parameter in the enclosing scope, since a clash would stop the build. Behaviour shouldn't change at all, so no new test is needed. The build succeeding, plus any existing uninstall tests still passing, is the check.